The order-list form for clients builds its SQL Server connection from a literal string with the server address, catalog and sa credentials written into the code. Changing server or password means editing and rebuilding every form. The connection should come from the application's configuration instead.

Right now frmlistcmdcc sets base1 to the same literal string in two places: in frmlistcmdcc_Load and again at the top of aff1. That string names the gestcomar catalog and carries a user and password. Sibling forms (frmlistcmd, listartdev, listartdevc, frmcns, frmcnsdev) have the same literal in many places. Their passwords already vary between copies, which shows how easily the copies drift. I want one source per catalog. So I look up ConfigurationManager.ConnectionStrings("gestcomar") in both spots and keep the name in step with the catalog, the same way gestcomimag and gestcomtrvar are handled elsewhere.

I could instead move base1 into a shared module. But it is assigned in many forms and methods, and a config lookup at each spot keeps the edit small and local. Some things still need a look:
- the project needs a reference to System.Configuration, and these files probably need an Imports for it;
- the app config has to define the gestcomar entry.

A missing entry would make ConnectionStrings return Nothing. Reading ConnectionString off it then throws, so a test should load the form and run aff1 with and without that entry.